The state behind the shop, the bag and the NPC ghosts lives away from the code that uses it, so reading the ghost and shop logic means hunting through other files of the same Core class for fields like the ghost templates, bag contents, shop choice or cached player movement. Each feature's state should sit next to its logic, with behaviour unchanged, so the mod is easier to follow and maintain.

Core is a partial class spread over several files. This file builds ghost templates per NPC name and runs the shop and bag. The fields it reads, such as _ghostTpl, _ghosts, _bag, _shopChoice, _shopState, the shop timers and message, the sign text and font caches, and the cached TimeManager and PlayerMovement, are probably declared in a central place far from their use. I want a labelled block of them at the top of this file, and the same treatment elsewhere: housing and door state, edits.json types, timeline state, and editor selection and tool state each go beside their feature.

This should be a pure move. Every initializer has to stay exactly as it is: _shopOpenAt starts at -1f, _shopMsg at an empty string, _ppFrame at -1, and the readonly collections stay readonly. Partial class fields cannot be declared twice, so each old declaration must go at the same moment. Missing one gives a duplicate-member build error. Missing a new one gives a missing-symbol error. This file also needs its usings to cover TextMeshPro, TMP_FontAsset and DialogueController, which still needs a look. The test is a clean build, plus checking that the shop, bag and ghosts behave as they do now, including the shop's first open while _shopOpenAt is still negative.